When a slap-fest round ends and nobody has scored, the end screen breaks. It reads the leading team from an empty ranking, and the win/lose sound does the same. An empty ranking should count as a loss: red "Поражение" title and the lose sound, with no error.

The endscreen decides its title colour and text by checking whether `SlapFestGM.sortedTeams[0].id == 0`. The GM makes the same check when it picks the win or lose SFX. Both index into `sortedTeams` with no guard. In a round where no team scored, that array is probably empty, so the indexing throws. The title is never set, the `ShowAnimation` coroutine doesn't start, and the sound doesn't play. The rule I want is simple: victory only when team 0 actually leads, and otherwise defeat, which covers the empty case. I'll guard both places with a `Length > 0` check before the index, short-circuited, so the existing ternaries and the enemy/lose branches stay as they are.

I'm not adding a separate "draw" outcome. Nothing in the current UI calls for it, and "nobody scored" reads naturally as a loss for the local side. The comment above the title logic should say this explicitly. A test should end a round with an empty ranking and check three things: no exception, the title reads "Поражение" in the scheme's enemy colour, and the lose SFX is chosen. A second case should confirm that team 0 leading still gives "Победа".